Several test comments in this RuiIo test class begin with labels such as "R9:", "R10:", "R11:", "R15:", "R16:", "R21:" and "R23:". Nothing in the file says what these labels mean. They look like numbers from some outside list, and a reader cannot trace them or learn anything from them. They also make the comments look unlike the rest. The labels should go, so that each comment simply describes in plain prose what the host or the native core does and what the test expects. What each comment says about behaviour should stay exactly as it is.

Every affected test in the namespace Rhino.Tests.RuiIo has a descriptive comment above its [Fact]. The comments are useful: ToggleLockDockedWindows_FlipsAndReportsLock says the lock flips and the later query agrees, CreateStatusBar_ThenShowProgressMeter says the handle and height are 0 on the headless platform, and GumballShowHook_FillsMenuAndAnswersNothingPicked says the hook answers gb_menu_nothing (0). Each one, though, starts with a bare tag like "R9:" or "R23:". Nothing in the file defines those tags, and the numbers skip around. They are probably references to some external requirement list. A reader of the test file cannot follow them, and they go stale as soon as that list changes.

I could define the tags somewhere, for example in a class-level comment that maps each R-number to its meaning, but that keeps an indirection that helps no one. The comments already state the behaviour, so the tag adds nothing. Dropping the prefix is the smallest change. Where removing it leaves a sentence starting in lowercase, I capitalise the first word: "the host" becomes "The host", "the native core" becomes "The native core", and "asked for the container list" becomes "Asked for the container list". The remaining wording and the line wrapping stay the same, so line lengths only get shorter.

The affected comments are those on ToggleLockDockedWindows_FlipsAndReportsLock, CreateStatusBar_ThenShowProgressMeter, GumballShowHook_FillsMenuAndAnswersNothingPicked, OnDarkModeChanged_TellsThemeListeners, GetToolBarOrContainerList_AnswersEmptyLists, RuiClose_RemovesFileFromCacheOnly and MacroAndGroupCount_FromRuiFile. Other tests in the file may carry the same kind of tag, and I should check the rest of the class and any sibling test files so that the style ends up uniform. The page classes PageB and PageC with their Guid attributes are not touched.

This is a comment-only change. No test logic, assertion, name or attribute changes, so no new test is needed and the existing ones should behave exactly as before. The only thing to confirm is that the file still compiles and the suite still passes, which it should, since comments do not affect compilation.